The record classes in the XlsAdapter layer inherit from a base type named XshdColor. That name says nothing about what the type is: the common base record that every stored record clones through CheckBase. The base should carry a clear name, TBaseRecord, so the record hierarchy is readable and consistent with the other T-prefixed types.

Today TaskCheckpoint, which holds picture bytes split across a 233 record and continuation 60 records, derives from XshdColor. Its CheckBase override returns XshdColor after copying NotJoinMeeting into a fresh array. Many sibling records use the same base and the same override signature, including TThemeRecord, SimpleJson, ServerUpgraded, TimerType and EventReference. So do the MemberwiseClone casts inside some of them, such as TimerType and EventReference. The name is unclear and misleading beside TCopyContext and TThemeRecord.

I'll rename the base to TBaseRecord, not add an alias or a new subclass. An alias would leave two names for one concept, and a subclass would mean moving every record onto it anyway. This is a pure rename with no behaviour change. Every base-class reference, override return type and cast has to switch together, or compilation breaks on override signature mismatch. That includes records I haven't opened yet. There's nothing new for a test to pin down. The existing clone tests should still pass, in particular that TaskCheckpoint's clone doesn't share the byte buffer.